The shared data-access classes (supplier, sales payments, stock take and others) declare their lookup functions, such as GetDataSet, GetDataSetSort, GetDataRow and GetDataTable, with an Overloads modifier that adds nothing. Its use is also inconsistent: some files write "Shared Overloads", others "Overloads Shared". I want the modifier dropped from these declarations so the classes read uniformly. Callers should see no change in behaviour or signatures.

In clsDbSupplier, GetDataSet has at least two overloads. One takes only a SqlConnection, and the other takes a connection plus a ParamArray of SqlParameter. GetDataSetSort takes an order-by string and a connection. Every one of them is marked Friend Overloads Shared. Overloads only matters for overloading a member inherited from a base class. These classes are NotInheritable partial classes, and their functions are all overloaded within the same class, where VB resolves them by signature without the keyword. So I plan to remove it rather than add it everywhere, since adding it would spread noise for no gain. I still need to confirm that no base type declares a member with one of these names. If one does, leaving off both Overloads and Shadows makes VB shadow it by name and warn.

The important edge case is VB's all-or-nothing rule: if one overload of a name carries Overloads, every overload of that name in the class must too. So I have to strip it from every GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort declaration in each class, including the parts of the partial classes in other files. A single leftover would stop the build. The test is that the solution compiles cleanly and existing callers bind to the same overloads, including the no-parameter ParamArray call and the explicit connection-only call. Results should be unchanged.